When the boss switches phase, the tentacle attack can misbehave. The previous phase's attack loop is never stopped, because its cancellation source is simply replaced without being cancelled. The old loop also reads the shared source field, so it can end up checking the new phase's state. As a result, two attack loops can run at once and move the tentacle in conflicting ways. Separately, the single-hit trigger flag stays set after a strike, so the next strike may not register. Each phase change should cleanly stop the old attack cycle, and every strike should be able to hit.

Right now the phase setter assigns CurrentPhase and then overwrites TokenSource with a fresh CancellationTokenSource, without cancelling the one it replaces. The attack coroutine checks TokenSource.IsCancellationRequested on every loop pass and passes TokenSource.Token to MoveToOffset. So an old coroutine that started under the previous phase keeps going. Once the field is swapped, it reads the new, uncancelled source, which means even a later cancellation meant for it lands on whatever source is current. It also reads CurrentPhase directly, so a stale loop can pick up the new phase's offsets mid-cycle.

My fix has two parts. First, I cancel the existing source, if there is one, before creating the new one. Second, the coroutine captures TokenSource.Token in a local once at its start and uses that local for every check and every MoveToOffset call. Cancelling alone would not help while the loop keeps dereferencing the field, because it would just see the new live source. Capturing the token alone would not help either without the cancel. Both are needed so that each coroutine is bound to the lifetime of the phase that started it. The null-conditional cancel covers the first phase, where no source exists yet. I am not disposing the old source, because the old coroutine may still check its token until it exits. That probably leaks a little, but disposing it here could throw in the stale loop.

Second, IsTriggered. A comment says the strike arms the next trigger hit on the attack layer so that it counts as a single shot. Nothing resets it after the strike, though, so subsequent strikes likely find it already set. I reset it to false after the post-attack wait, and before the cancellation check, so it is cleared even when the loop exits there. If the collision handler relies on it in some other way, that still needs a look.

Tests should pin down three things. Switching phase twice leaves only one active movement loop. A loop whose phase was replaced exits at its next check without moving the tentacle or activating the attention zone. Two consecutive strikes against a target in the attack layer each deal damage once.